When initial states are re-injected into the downstream GARTEVO entities, the loop still queries the ACS for ids that were already reported invalid. Those calls can only fail or return nothing useful, so they add pointless requests and noisy logs. Invalid ids should be skipped.

The loop walks every id in entityIds and calls client.States.GetWithHttpMessagesAsync for each one, passing the default cancellation token. A failing status is only logged, and an exception is wrapped as a communication error. That is a problem for ids that are already known to be in invalidEntities. For those, the request either comes back with an error status that gets logged, or it throws and gets wrapped. Either way the caller gets noise, or a communication error, for an entity it already knows is invalid.

The smallest fix is to check invalidEntities.Contains(sourceId) at the top of the loop, continue when it matches, and update the comment to match. I could filter entityIds before the loop, but an early continue keeps the loop shape and the downstream handling unchanged. If invalidEntities is a list rather than a set, the lookup is linear, which is probably fine for these sizes. A test should check that no States request is made for an id marked invalid, and that valid ids in the same batch are still fetched and re-injected.